The test helpers for dismissing MessageBoxes have two near-identical copies of the same timer-and-polling loop. ClickAnswering closes each box, and AnsweringYes presses its Yes button. Any fix to the polling, such as the interval, how boxes are detected or how the timer is cleaned up, has to be made twice and can drift. I want one shared mechanism, with each helper differing only in how it answers a box.

Right now ClickAnswering and AnsweringYes each build a System.Windows.Forms.Timer with a 200 ms interval. On every tick they scan Application.OpenForms for forms whose type name contains "MessageBox", then run the action and dispose the timer in a finally block. The only real difference is the per-box step. ClickAnswering calls Close() and always wraps Click(form, button). AnsweringYes finds the single button whose text, with ampersands stripped, is "Yes" and calls PerformClick(). I'll pull the shared part into a private Answering(Action action, Action<Form> answer) and turn both public helpers into one-line delegations. Their signatures and behaviour stay the same, so callers need no changes.

I'm passing a delegate rather than a flag or enum because the two answers have nothing in common, and a delegate leaves room for, say, a "No" answerer later. The ToList() snapshot stays, since answering a box can change OpenForms while we iterate. The Single() throw when there is no single Yes button also stays, in AnsweringYes only. The existing tests that use both helpers should still pass unchanged, which shows nothing changed in behaviour.